Sending quote notification emails fails outright when a quote has no salesperson assigned, when that salesperson has no email address, or when the current user has no salesperson record. These emails should still go out, or be skipped cleanly, instead of the operation crashing.

Right now the to-list is built by dereferencing quoteOrder.Salesperson.Email directly when the status is "QuoteRequested" or "QuoteRejected". In the other branch it dereferences the result of GetByUserProfile(currentUser.Id) the same way. If Salesperson is null, if Email is null, or if no salesperson exists for the user profile, Split throws a NullReferenceException and the whole handler fails. The UpdateQuoteHandler email-list builder has the same pattern, so I'm fixing it there too.

I could add explicit null checks with early returns. But the pipeline already discards blank entries with IsBlank, so coalescing to string.Empty is the smallest fix: splitting an empty string produces one blank entry, which gets filtered, and the result is an empty list. What the caller does with an empty toList still needs a look. Tests should cover a null salesperson, a null email, and a missing salesperson for the user, each yielding an empty list. They should also check that "a@x;;b@x;" still yields two recipients.